In TaskManager, several local variables carry throwaway names like `temp` and `temp2`. This makes the logic hard to follow. The worst case is the method that records a completed task bit: one variable holds an existing slot entry and another holds a freshly built one, and the names don't tell them apart. The guild task list handler and the branch-task check have the same problem. Locals that say what they hold would make these paths easier to review and safer to change later. Behaviour, network messages and public interfaces must stay exactly as they are.

Right now the completed-task recording loop walks `mCompletedTask`. When an entry's `m_slot` equals `slotId`, it ORs in `1UL << biteId` and returns. Otherwise it builds a new `SubmittedTaskInfo`, sets the slot and that single bit, and adds it. The existing entry is called `temp` and the new one `temp2`. The same pattern shows up in the guild task list handler, which builds an `sGuildTaskState` called `temp`, and in `PushBranchTask`, whose loop variable over `mTaskHeap` is also `temp`. None of these names say what the value is. In the slot method especially, a reader has to trace back to see which object is being mutated and which is being appended.

I'm going to rename each local to match its role: `completedSlot` for the matched entry, `newSlot` for the constructed one, `guildTaskState` for the guild entry, and `heapTask` for the loop variable. All of these are method-scoped, so nothing outside these bodies changes. The lambdas in the slot method that capture `temp2` (the `Find` predicate and the `ForEach` body) need to reference `newSlot` consistently, or it won't compile.

I also considered simplifying the fallback after the loop. That branch only runs when no entry matched, so the `Find`/`ForEach` path under it looks unreachable, and the `Count == 0` split is redundant. I'm leaving that structure alone. This is meant to be a pure rename with no behaviour change. Restructuring control flow, or changing the update from assignment to OR, belongs in a separate, deliberately reviewed change. The same goes for the guild handler: `chooseTask` keeps holding whatever the last item matched, and its use after the loop stays untouched.

As edge cases, I need to make sure no new name shadows an existing field or another local in the same scope. `newSlot` and `completedSlot` don't clash with the `slotId` parameter. One thing to keep in mind is that `SubmittedTaskInfo` must be a reference type for the in-place OR to persist; the code already relies on that (it compares `query == null`), and the rename doesn't affect it. Tests should pin the existing behaviour. Recording a bit on an existing slot should set that bit without clearing others. Recording on an unseen slot should append exactly one entry holding only that bit. Guild task lists should map state 1 items into `mSingleLoopProcessCount`. `PushBranchTask` should still return early when a branch task is already in the heap.